The business layer refers to document kinds by names that this config enum lacks: returns, credit notes, consignment refunds, delivery notes, stock changes, and various form and letter types. Without matching members, those names cannot be parsed or mapped. They should be available while every existing name keeps its current numeric value, so stored data still reads correctly.

Today the enum stops at ShippingNote = 6, after SupplierOrder, Offer and ReturnedOrder. The business layer uses names such as RETURN, CREDITNOTE, DELIVERYNOTE, STOCKCHANGE and a family of FORM_ and letter names, and none of them exist here. I will append those names as new members numbered 7 through 26, after ShippingNote. I will not renumber anything, because the existing values are probably persisted or exchanged and must stay stable. Some new names overlap in meaning with old ones, like RETURN with ReturnedOrder and DELIVERYNOTE with ShippingNote. I still give each one its own value instead of an alias, because duplicate values make ToString and Parse round-trips ambiguous. The brief doc comment records that these are business-layer names.

The same append-only pattern applies to the sibling enums in the config namespace. Code that switches over this enum still needs a look for default branches, which will now receive the new values. A test should check that 0 through 6 are unchanged, that each new name parses to a distinct value, and that no two members share a value.